When a field in a record can't be read, for example a NULL date, the print stops and asks whether to go on. No test covers that prompt or either answer. It should be pinned down that the user gets exactly one prompt naming the bad value. Answering yes should leave the date empty and still print every page. Answering no should stop the run after the pages already made.

The test helper Finestre polls the open forms every 200 ms. It records each message box's caption and text and then simply closes the box. That is fine for boxes that only inform. A yes/no question closed this way returns whatever closing yields, probably neither answer I want, so I can't drive the "continue?" prompt down both branches. Rather than writing a second helper, I'll give Finestre an optional answer. When it is left at DialogResult.None the helper behaves as today. When it is set, the helper assigns that result to the box's DialogResult instead of closing it. Existing tests keep working unchanged.

The test makes a fresh database and sets DB001415 to NULL on the record with PROGRESSIVO 1. It then loops over Yes and No, using a new output folder each time. For each answer it checks that IniziaStampa still succeeds and that exactly one dialog was shown, with text containing "DBNull". On Yes it expects 8 pages, and the third page must not contain "06    2019", because the date is left empty. On No it expects only 2 pages.

Separately, the project seems to be moving to project-level imports, so the file-level Imports lines go. In clsStampaModelloSintetico, the Path parameter of ControllaEsistenzaModelli hides the type, so I qualify those calls with IO. PDFDocument4 gets its full namespace. I still need to confirm the project imports cover everything these files use.